SPACEAUTO misbehaves in two cases. When an interior partition stops just short of the outer wall, such as ending at y 0.5 instead of 0, the room is not split in two. When the drawing holds a single straight wall, it still creates a space, even though no area is enclosed. The wanted result is two spaces in the first case and none in the second.

The segment-intersection helper gets t as the crossing on the first wall and u as the crossing on the second. It accepts u only within 1e-9 of the segment ends, so a T-junction counts only when wall j ends exactly on wall i. A partition whose end stops half a unit from the bounding wall gives a u just above one. Wall i is never cut there, the graph gets no node at that point, and the two rooms merge into one face. I want u's tolerance to be a real length, so I use NodeTol divided by db.Length, which turns it into the parameter space of the second segment. I keep t strict, because the cut still has to fall strictly inside the first wall. Widening both would create splits near wall ends. I'm assuming db has nonzero length, since degenerate walls are probably filtered earlier, but that still needs a look.

For the lone wall, the fallback path returns FallbackBoundingRoom(walls) whenever no faces are found. With one horizontal wall, that bounding box collapses to zero height. I check that boundary corner 2 is strictly greater than corner 0 in both X and Y, and return an empty array if it is not. A test should pin both cases: a partition ending at y 0.5 gives two spaces, and a single 5000-long wall gives none.